In LevelSelectMenuLocal's area unlock check, the local boolean `stars` does not say what it means. It actually records whether the player has earned enough stars to unlock the area. Rename it so the unlock condition reads clearly, without changing any behaviour.

The unlock logic compares areaUnlockStars against totalEarnedStars and stores the result in a bool called `stars`. It then combines that with previousCompleted and fulfilledAreaConditions, or bypasses all three through unlockAll. The name `stars` sounds like a count or a collection, so a reader has to look back at the assignment to learn that it is the "earned at least the required stars" test. I'll rename it to hasEnoughStars. That matches the existing hasKey and hasShared style nearby and reads naturally next to previousCompleted in the if condition.

This is a pure rename of a method-local variable. The comparison (`<=`), the order of the conjunction and the unlockAll branch stay exactly as they are. Only the declaration and the one use in the condition need updating. No other file refers to a local, so nothing else changes. No new test is needed. Existing unlock tests, if there are any, should still pass unchanged, including the case where totalEarnedStars equals areaUnlockStars.